The ±2-day window used to pull app-timed media around camera captures is a bare literal. Similar bare thresholds sit elsewhere: the 60-second engine staleness and the 20-second search staleness. They should each be named once, so the pairing window stays consistent and is easy to find and adjust.

In TenantWorkspaceService, the code collects the camera capture times (CameraUtc) and returns early if there are none. It then widens the range from the earliest to the latest capture by two days on each side, and queries MediaItem rows with TimeSource "IxvotixApp" whose CaptureTimeUtc falls inside that inclusive range. The magic 2 appears twice, as AddDays(-2) and AddDays(2), and any other pairing logic that has to agree with it can drift. I'll replace both with a single PairWindowDays constant on the class. The negative and positive offsets stay symmetric, so the query bounds are unchanged.

The same cleanup applies elsewhere. EngineConnection's 60-second cutoff becomes EngineRules.StaleSeconds. AiSearchQueue's two 20-second checks use SearchCoordinator.Stale, so they match the coordinator's lease. Where the constant lives, and whether other pairing code uses it, still needs a look. A test should pin down that media exactly at the window edges is included and media just outside is excluded.